Text spike-time files get corrupted when detection runs over more than one cycle. The count written in the header at the start reflects only the first cycle. When it is rewritten at the end with the full total, a total with more digits than the first count spills into the lines after it. The header should then disagree with the list of spike times. Every file should hold a correct total count followed by intact spike times, however many cycles are processed.

Right now, on cycle 0 the writer puts two header lines: the total sample count, `samples * (end_cyc + 1)`, and `spike_counts[ch]`. At that point `spike_counts[ch]` is only the first cycle's running total. On `cyc == end_cyc` it writes a trailing 0, reopens the file, seeks to offset 0 and writes the same two lines with the final count. That only overwrites bytes and inserts nothing. The first line is identical both times, but the count line grows whenever the final total has more digits than the first-cycle total, for example going from tens to hundreds. The longer line then clobbers the start of the first spike time and leaves a mangled line behind.

I could buffer everything and write the header once at the end, or write to a temporary file. But keeping the in-place rewrite and making the count line a fixed width is the smallest fix. Padding `spike_counts[ch].ToString()` to 10 characters covers any non-negative int, and both writes must use the same padding so the byte lengths match. Whatever reads these files now sees leading spaces before the count, so I should check that its integer parsing tolerates them. I also need to update the comments that describe the cycle-0 header and the final rewrite.

The test should run over two blocks at a 3 sd threshold, where many electrodes only reach 100 spikes across both blocks. For each file it should assert that the first value is the total samples (3998), that the second equals the number of values minus three, and that the last is 0.